Arrow and ninja star hits truncate their damage to a whole number before it reaches the enemy, so any fractional damage is silently lost. Damage from these projectiles should reach enemies at its full value, so that fractional upgrades and multipliers actually count.

Right now `LaunchDamage` and `HeadShot` in `ArrowBase` cast `dmg` to int before calling `GetHitWithKnockBack` and `GetHeadShotWithKnockBack`, and the head shot casts after doubling. `NinjaStar` overrides both with the same casts. So a damage value with a fractional part loses it on every body hit, and a head shot loses it after doubling. The casts are there because the enemy hit methods probably take an int today. I want float damage to flow through. Other places could round instead, but rounding still throws the precision away. The clean fix is to make the `EnemyBase` hit methods take a float and drop the casts here.

That touches files beyond these two. `EnemyBase` and its overrides need the new parameter type. Any other callers still need a look. Health storage and any damage display probably need to handle fractions, and a check for death at zero should not leave enemies alive with a tiny leftover. Knockback stays as it is: 150 for a normal arrow, 300 for a Cross head shot, and 50 for both ninja star hits. While I am in `NinjaStar`, I will shorten `System.Collections.IEnumerator` to `IEnumerator` on `Disappear`. A test should pin down that a fractional `dmg` reaches the enemy unchanged, and that a head shot passes exactly twice that value.